The test that covers a second launch only checks that the instance channel carries file paths to a listener. It never checks that the running window opens them. A regression where the paths arrive but no file appears in the window would pass unnoticed. I want that test to hand a path to a real window and confirm it shows up in the file list the page receives.

The app test classes also each repeat the same setup: open the piping model, open the Spools window, wait for the spools, add frame files. That setup should be shared so the tests stay consistent and short.

Today ASecondLaunchHandsItsFilesOver is an async test that claims the channel and checks that a second claim fails. It listens with a TaskCompletionSource, hands over two made-up paths and waits up to 5000 ms for them. It proves the transport and nothing more. No MainForm is involved, so the path from the listener into the window is untested.

I want the listener to be the window itself. I create a form with Window(false), claim the channel and pass form.OpenFromOtherInstance to Listen. Then I hand over one path under the test directory and read the file list the page receives. That needs a form, so the test becomes a void method wrapped in OnUiThread like the other window tests, not an async one. OpenFromOtherInstance is probably called on the channel's listening thread and has to get back onto the UI thread. Waiting through the page pushes, instead of asserting straight away, should cover that, but the marshalling is worth a look.

Files(form) currently parses the last file list pushed. For this test I need it to wait for a push rather than read whatever came last. I'm adding an optional count that goes through to Pushed, as the spools tests already do with Push. A count of 0 keeps the current behaviour for existing callers. Files(form, 1) waits for the first file-list push, and I assert its keys are exactly deck.ifc. The file isn't written to disk. I still need to check that the window lists a missing file under its name instead of dropping it. If it drops it, I'll write a real IFC there first.

The second concern is duplication. AppIsoTests has an Opened helper and AppSpoolsTests has Spooled(out pushed). Both write PipingTests.Model to model.ifc with PcfIfcWriter, open the window, post the spools-window message and wait for the spools. The iso version waits by scanning scripts for S1, and the spools version waits for the first Push. I'm moving one Spooled() into the base class using the first-push wait, and moving the push prefix into a shared SpoolsPush constant. The spools test re-reads Pushed(form, SpoolsPush, 1) itself instead of taking an out parameter. The review-report test builds frame files FR3 to FR5, pipes ending at 1800, 2400 and 3000, by hand. That becomes AddFrames, which adds them and waits until form.CurrentGrid().HasFrames. The base class then needs the PcfImport using.

In the affected test files I'm also replacing blocking .Result and GetAwaiter().GetResult() on export tasks with Until(task). Blocking the UI thread while the task may need that thread is a deadlock risk. The iso Generate helper can count existing shows and wait for the next one by count, rather than slicing scripts by index. The DWG branch of the CAD export test goes too. Other test classes that use these helpers still need a pass.

The tests should pin down two things. First, a path handed over through the channel ends up as a key in the window's pushed file list. Second, the channel stays exclusive while claimed. The existing spools, iso and review-report assertions must hold unchanged on top of the shared setup.